Our logging entry point has a name that says nothing about what it does, so every call to WriteDebugLog or WriteLog reads as a call into an unclear class. Anyone reading the playback record search, the recording SDK helpers, the player library setup or the add-device search has to look the class up to learn it only writes logs. The logging class should be renamed to LogHelper, and every caller should use that name. Log messages, filters and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now GetPlaybackRecordList logs each step through DordaNix.WriteDebugLog, passing a level of 0, LogWriteFilter._nLocalRecordDebugLog, a message, and sometimes a value such as the search path or listPlaybackFiles.Count. The same class is used across the project. The recording helpers call its WriteDebugLog with the SDK return code as the first argument, the record task calls its WriteLog, and the add-device view calls it with a cast filter value of 16032. Nothing is broken. The name just gives no hint of its purpose, and it sits in CynoNia.Model.Log next to LogWriteFilter.

I am going to rename the class itself rather than add a descriptively named wrapper that forwards to it. A wrapper would leave two names for the same thing, and new code would keep picking the old one. A straight rename keeps one entry point. Because the method names and parameter lists stay the same, every call site changes only in its class qualifier.

The rename reaches well beyond this method. The SDK helper file imports the class with a using static directive, and that directive needs the new name too. It still calls through the qualified class name as well, so both forms have to change there. There are further files I have not yet gone through, so I will search the whole solution for the old identifier and probably also check any reflection, configuration or string that names the type. A leftover reference would fail to compile, which is useful. A string reference would not fail, so those need a manual look.

Inside GetPlaybackRecordList only the qualifier changes. The null-list and null-device exits still return nRes. The missing-folder checks still return 267386882u. The final count log still reads listPlaybackFiles.Count. The catch still goes through ExceptionHelper.ExceptionParser. The message texts such as "GetPlaybackRecordList path not Exists" stay identical, so anyone filtering the log files by those strings is not affected. I am leaving the day-folder behaviour that the comments describe untouched, because this is purely a naming change.

To check it, the solution has to build with no remaining references to the old name, including the static import. A search for the old identifier should come back empty. A logging smoke test should pin down that a playback search and a start or stop record still produce the same messages under the same filters as before. The return codes from GetPlaybackRecordList for a missing day folder and for an empty result must also stay as they are.